The card expiry in the Adagio export file comes out malformed for single-digit months or years. For example, March 2025 becomes "325", not "0325". Downstream imports expect a four-character MMYY value, so the expiry field must always be zero-padded to two digits for the month and two for the year.

Right now cardExpiryMMYY interpolates rtn.ExpiryMonth and rtn.ExpiryYear % 2000 with no format. Each integer prints at its natural width, so any month from 1 to 9 loses its leading zero. A year whose value modulo 2000 is below 10 loses one too, and 2005 yields "5". The result is a three- or two-character field where a fixed MMYY is expected. The fix is a "00" format specifier on both interpolation holes. That keeps the existing string-building style and avoids separate ToString calls or PadLeft. Using % 2000 instead of % 100 is left as is. It still assumes years in the 2000s, and that is outside this problem.

A test should check March 2025 giving "0325", December 2030 giving "1230", and a year like 2005 giving two year digits. It is probably also worth checking that the CSV line wraps the padded value unchanged.